The days page and the months page of the local scheduler wizard each carry their own copy of the logic that reads and sets checkbox selections from a comma- or space-separated list. Those copies have already started to drift apart. The behaviour should live in one place, so that both pages parse and format the same way and later fixes reach both.

Today GetDays collects the Tag of each checked box in _dayBoxes into a List and joins the tags with commas. SetDays upper-cases the input and treats null as empty. For each box it clears the box, then re-splits the list on ',' and ' ' inside the loop and checks the box if any trimmed entry starts with the box's Tag. The month page does the same thing in a different shape: it splits once and uses Array.Exists. Both produce the same result, but they are two versions that can diverge.

I'll move this logic into protected static helpers on the shared base class and have both pages call them: a join of checked tags, and a check by ordinal prefix match. The base class will need System.Linq, and the System.Collections.Generic import can then be dropped here. A test should pin down a few cases. Lowercase and mixed separators like "mon, tue wed" must check the right boxes. Null or empty input must clear every box. Reading the boxes back must give the tags in box order, joined with commas and no spaces.